Several tailoring mini-games end up in slightly wrong states. After the second scissors cut, the last dash (dash 46) stays visible when it should be hidden like the ones before it. The second needle level should have one more dash to sew, 104 instead of 103. In the chalk level, each chock drag should play the drag sound, and the third arrow should no longer show. Leaving the LCD scene should keep only the LCD object, not bodies that were marked to survive scenes. These glitches are visible to players.

The scissors test for "seasor_trigger_2" checks that dashes 19 to 46 are green and that dash (45) is disabled, but it expects dash (46) to stay enabled. That last dash should be hidden like the rest, so this looks like an off-by-one in how the cut range is closed off. I would rather fix the end of the range than special-case dash 46. The "needle_trigger_2" level has a similar count problem: it should expect 104 dashes. The theory passes the count minus one into Sewing, so only the InlineData value changes.

In the chalk flow, the test currently stops after outlining, entering White_circle_1 once and waiting. I want it to enter the circle a second time, wait, then press and release the chock. That should log the drag sound exactly twice, so I assert Play.Count("drag: AudioSource.Play") equals 2. The sprite named by arrow2 with '2' swapped for '3' should be disabled. The chock's final y of 7 and the seasor_button x of 3.86 should stay as they are, which confirms the extra steps don't move anything.

In the tailoring test, I add eight DontDestroy bodies, wait, add NextScene and call OnClick3LCDNextButton. Only an object named "lcd" should remain. So the transition probably has to destroy the kept bodies, and I still need to check how the scene manager tracks them. Each test should pin down exact counts and enabled flags rather than loose ranges.